The column-selection handler in the energy control uses the one-letter name `l` for its array of dialog rows and `sc` for the dialog itself. `l` is easy to misread as the digit 1 or as `I`, and neither name says what it holds. Rename both to descriptive names so the handler reads clearly. Behaviour must stay exactly the same.

MiSelectCols_Click builds an array of HarmonicsSelectCols.Row, one per entry in energyNames. Each row copies the name and visibility from energyCols and takes its description from energyNames. The array is passed to a HarmonicsSelectCols dialog along with Locale.Energy.ColumnsSelect. If the dialog returns OK, the handler clears Config.cfg.energy.disabledEnergy, copies each row's enabled flag back into energyCols[i].visible, and re-adds the names of hidden columns. The array is called `l` and the dialog `sc`. `l` in particular is hard to tell apart from `1` in expressions like `l[i].enabled`. I'm renaming them to `rows` and `form`, which describe what they are.

This is a rename of two locals only. The loops, the early return on a non-OK result, and the rebuild of the disabled list are unchanged, so no other code needs to change. The one thing to check is that every use of `l` is renamed, including the read-back loop after the dialog closes. Missing one would either fail to compile or pick up some other symbol named `l`. A test of this handler would confirm that unchecked columns end up hidden and listed in disabledEnergy, the same as before.